The state poller ignores the StatePollingIntervalSeconds system property: it always waits a fixed 10 seconds between polls, so the configured interval has no effect. When a controller is offline in CCure, its doors and their readers should show that, but a child can end up listing the same inherited state type more than once. A door unlocked from the ACM server should still show as closed and unlocked after the next poll. The existing polling test covers none of this, so it should be reworked around an offline controller.

Today the polling loop in the state manager waits a hard-coded 10000 ms on each pass. Step #1 reads _system.Properties?.StatePollingIntervalSeconds into a local, but nothing uses it, so the setting does nothing. I'll declare pollingFrequency before the loop with a default of 10, use it for the Task.Delay and the trace message, and set it each pass from the property, keeping the old value when Properties is null. The fixed 45-second startup delay stays. Propagation is a second problem. Inherited state IDs pass down to children by concatenating the parent's StateTypeIds, and nothing stops a state type that arrives by two routes from appearing twice. Adding Distinct to that concatenation is enough, and cheaper than deduplicating each child's list later.

The test needs a controller that really is offline. I'll load the victorWebService.json fixture, set the OnlineStatus of object ID 2 to "Offline", write it to a temp file, and give it to PluginHost.StartAsync, which needs an optional dataFile parameter to pass on to VictorWebServiceHost.StartAsync. The test sets StatePollingIntervalSeconds to 10 and unlocks FrontDoor before a poll arrives. The door's monitor state in the fake service after an unlock now reads Closed, not Unlocked, and the two client tests asserting that state need the same update. Probably the fake service and its data handling need a look too.

The test should pin down three things. First, the FrontDoorInReader state carrying ReaderOnline holds ControllerOffline exactly once, which is what Assert.Single checks, and its icon is still Reader_Online.png. Second, FrontDoor also carries ControllerOffline. Third, its icon is still DoorClosedUnlocked, so the poll has not wiped out the unlock made just before it.